When a time series is stored in non-SI units, such as a dfs0 water level in feet, and is registered with conversion to SI requested, loading it through the TSO bridge leaves the values unconverted. They should arrive in SI, so feet become metres, and solvers should not receive mixed units.

Today the TSO bridge loads each item's data array and passes it through the converters held in _converters, then wraps the result in a TsItemDataDouble built on the collection's time axis. Nothing on this path checks item.Properties.ConvertToSI, so an item marked for SI conversion keeps its raw file values. I want to apply a TsConvertToSI step after the existing converters, but only when that property is set. The converter needs a converted item description as well as the array, so I call its ConvertItem on the item first and pass the result to Convert along with the data. I run it last so the other converters still see the raw file values. I hold one instance as a field rather than creating one per item. Whether the item's reported unit also changes to metres depends on code elsewhere that probably still needs a look.

A test should write a dfs0 with a feet water level and the values 10 and 20, register it with conversion on, and load it. It should then assert that the unit is meter and that the data are 3.048 and 6.096.